The method that toggles the gameplay, booster, home, settings and game-over buttons takes a boolean named isDisable, but it assigns that value straight to each button's enabled property, so passing true turns the buttons on. The broadcasting method has the same mismatch. Anyone reading a call site gets it backwards, and the doc comments only warn about the trap. The wanted outcome is that the parameter names and comments say plainly that true means the buttons are usable and false means they are not, with no change in runtime behaviour.

Today HandleDisableInteractUI(bool isDisable) copies its argument onto enabled for the guide and pause buttons, the booster and lock buttons on the four help panels, the home play, leaderboard and settings buttons, and the game-over home, play-again and one-more-chance buttons. Nothing is negated, so the method actually enables on true. The name says the opposite, and the only guard against misuse is a summary comment explaining the discrepancy. On the sending side, EnableInteractUI(bool isDisable) broadcasts the flag unchanged under EventID.DisableUIInteract, so the same inverted name carries across the event.

I see two fixes. One is to invert the logic, assigning !isDisable, so the name becomes true. That would flip behaviour for every existing caller and listener, and I would have to audit and invert each of them. The other is to keep the logic and rename the parameter to isEnabled in both methods. That fits what the code already does and matches the method name EnableInteractUI. Renaming carries no runtime risk, because C# parameter names only matter to named-argument call sites, and those probably don't exist here. I'll still search for any call that passes isDisable: by name.

The event ID DisableUIInteract still reads backwards. Renaming an enum member touches every subscriber and possibly serialized data, so I'll leave it alone and say so in EnableInteractUI's summary: true turns the buttons on and false turns them off, despite the ID's name. HandleDisableInteractUI's summary becomes a plain description of what it toggles. The method name keeps "Disable" for the same reason. Other listeners of this event may also have isDisable-style parameters. That needs a look, and they should get the same rename for consistency.

Behaviour should be identical, so a test should pin it. Broadcasting true through EnableInteractUI should leave every listed button enabled. Broadcasting false should disable all of them, including the lock buttons and BtnOneMoreChance.